The serializer code for the combat messages (BattleState, BuffSwitch, AIMode, Attack, ClientReady and related types) is hard to read and review. Local variables carry numbered names such as subValue3, subValue15 or num that say nothing about the field they hold, and the same numbered name is reused for unrelated fields in different branches. Nested-message reads also pass the value through two temporaries for no clear reason. I want the locals named after the fields they carry, with the redundant shuffling gone. The wire format and the read and merge behaviour must stay exactly the same.

At present, each Read branch for a repeated field copies the list from the instance into a local such as subValue3 or subValue20. If the list is null, it makes a new one. It stores source.FieldNumber in num and loops with StartSubItem, Read, EndSubItem and Add while TryReadFieldHeader(num) matches. For nested messages like pingResponse, battleConnection and udp, it copies the current value into newVal, reads into a separate subValueN, copies that back into newVal, and assigns the result to the instance if it is non-null. The Write methods copy each specified field into subValueN and write the header and value from it.

The problem is only legibility. The numbers in the names do not always line up with the field numbers. subValue15 holds the spectator list, the beamtype string and the battleConnection read result in different places, and subValue21 is both the obstacles list and the UDPhandshake read result. Working out which field a line touches means tracing back to the assignment. The newVal and subValueN pair adds a second hop that does nothing.

I'll give each local the name of the field it holds: playerstates, spectatorstates, clouds, obstacles, pingResponse, id, active, beamtype, iconId, mode, target, userId and so on. num becomes fieldNumber. In the nested-message branches I'll assign Read's result straight back to the one local, as in pingResponse = Read(pingResponse, source), and drop the extra copy. That keeps the same order of calls and the same non-null check before setting the property. I'll keep the per-branch locals rather than reading and writing instance members directly. Doing that would change how and when the getters and setters run, which is more than a rename.

Scoping needs care. Every renamed local sits inside its own braces, either an if(source.FieldNumber == N) block or an if(instance.xSpecified) block. So reusing fieldNumber and subToken across sibling blocks is fine. The new names must not clash with the parameters instance, source and dest, or with anything in an enclosing scope, and none of the chosen names does. `on` in the BuffSwitch writer is only a contextual keyword in query syntax, so it is a legal local name here.

Behaviour has to stay identical, including the parts that look questionable. The comment on the playerstates branch says a list created for a null property is never set back on the instance, so its items are lost. This rename keeps that logic unchanged on purpose so the change stays purely cosmetic. Whether that path needs fixing is a separate question I should look at on its own. Likewise, the Write methods still skip a null string that is flagged as set. They still write fields in ascending number order and still append extension data last. No other files should need to change, since all the locals are private to these methods, but a quick build will confirm it.

For tests, I want a round trip of a populated BattleState and of the smaller client messages, checked to produce byte-identical output against the current encoder. I'd also test that two copies of a repeated field such as clouds or obstacles both end up in the list. Two copies of field 13 or 14 should merge into the existing nested object rather than replace it. A set-but-null beamtype or iconId should be omitted, and a negative Attack target should still encode as before.